Across the generated config marshalling classes, object fields are passed to Write with redundant upcasts to XmlMarshaller, and ReadObject<T> results are recast with "as" to the same type. This clutters the code and misleads readers. Remove the noise without changing serialized output or read behaviour.

Right now rankAward.Write passes this.award through "as XmlMarshaller", and Read takes ReadObject<MultiBonus>(...) and applies "as MultiBonus" to it. Both casts look like defensive type checks, and the comment in MarrigeConfig says the "as" turns a wrong type into null. But ReadObject<T> already returns T. The call in ItemBasic, which assigns it with no cast, relies on that, so the "as" is a same-type conversion that can never yield null on its own. MultiBonus is presumably an XmlMarshaller subclass, so it should reach the same Write overload without the upcast. I still need to check that no other Write overload would claim it first. Dropping the casts keeps behaviour identical, including the null award left when the element is absent.

This is mechanical and spans many files: HuiWu, MarrigeConfig, ItemBasic, ReviveCost, the pet config with its (XmlMarshaller) and (Action<XmlNode>) casts, and others. The now-false comments about the "as" cast go too. I am not adding type checks elsewhere, because that would change semantics. A round-trip test should pin down that writing then reading rankAward gives the same rank and award, and that a missing award stays null.